The HasFail and HasError helpers in VELVARIA.Crypt cast their int parameter to int before each bitwise AND. The cast does nothing and adds noise, and tools or reviewers may flag it. Remove it without changing what either helper returns.

HasFail and HasError both take an int vr. Each masks it against four single-bit constants: 0x4, 0x40, 0x400 and 0x4000 for failures, and 0x8, 0x80, 0x800 and 0x8000 for errors. Each ORs the four results together, so the return value is nonzero if any of those bits is set. Every operand is written as (int)vr, which converts an int to int. That cast has no effect on the value or on the type of the expression. It probably survives from a time when the parameter was a different type, possibly an enum, but nothing about it matters now.

I am removing only the casts and leaving the masks, the OR structure and the return type alone. That way the semantics stay identical, including for negative inputs and values with unrelated bits set. Callers and VrToCryptError need no change. The existing behaviour is worth a test: for each bit, check that HasFail or HasError returns that bit, and that zero returns zero.